The macro rules do the same two things in different words. The first is the fallback that restores default settings when deserialization fails. The second is the loop that expands a multi-valued index field into one run per value. In the ExecuteCommand rule the names are confusing. The fallback instance is called mRuleExport, though this rule has nothing to do with export. The loop uses iField2Use, indexsFilesUsed and indexFields for what are really an index and the split values of one field. I want these names to state plainly what they hold and to match the wording in the sibling rules, so that the rules read alike and are easier to maintain. Behaviour must not change.

In the ExecuteCommand rule, the deserialization catch block creates a fresh MRuleExecuteCommand and copies On, Command, Parameters, WorkingDirectory, ShowWindow, Wait and the description from it. That logic is fine, but the local is called mRuleExport, which suggests an export rule. I want to rename it to defaults, because it only serves as a source of default values. The DeleteFile, ShowMessage and CopyFile rules each name this local differently (dflt, file), and I am settling all of them on defaults.

ExecuteCommand first asks Utilities.IndexFieldsUsed which index fields the Parameters string refers to. It then looks for the first of those fields whose value splits into more than one part. It remembers that field's position and its split values, with -1 and a single empty string as the defaults when no field has multiple values. It then runs once per value, building a list that is the original values with that one slot swapped. The current names get in the way: indexsFilesUsed is misspelled and says "files", iField2Use is cryptic, and indexFields actually holds values, not fields. I will use indexFieldsUsed, multiValuedIndex, multiValues, and index and value for the loop variables. DeleteFile and DeleteFolder get multiValuedIndex and multiValues as well, so a reader can compare the rules side by side.

I considered pulling the expansion into a shared helper, since the same loop appears in several rules. I am keeping this a rename only. A helper would alter control flow in several files at once, and the goal here is readability with no risk to behaviour. The edge cases I must keep are the -1 sentinel that reuses indexFieldValues directly, the break at the first multi-valued field, and the loop bounds that skip exactly multiValuedIndex. Those all stay as they are.

This should compile to the same behaviour. A useful test runs ExecuteCommand with no multi-valued field and checks that there is a single run with the unchanged values. It then runs with one field split into several values and checks one run per value, with only that slot substituted. It should also corrupt the serialized data and assert that every property falls back to a fresh instance's defaults.